When a replay file is truncated or malformed, LoadRound throws, but the file stays open and locked afterwards. The user then cannot edit, replace or delete the file until the process exits. A failed load should still release the file.

LoadRound opens a StreamReader on the path and parses rounds in a do/while loop. Each round is a header line "round rows cols", then several lines of ghost, player, score and status values, then RowCnt map lines. sr.Close() is called only after the loop finishes normally. If the file ends early, ReadLine returns null and the next Split throws. A short line or a bad number also throws, from the indexing or from Convert.ToInt32. In each of these cases Close is skipped and the handle stays open until the finalizer happens to run. I can wrap the reader in a using block. That closes the file on every path, so I no longer need the explicit Close call. A try/finally would work the same way, but using is shorter and is the normal pattern here.

For the test I want a truncated replay: a valid header followed by only one of the coordinate lines. The test asserts that LoadRound throws. I use ThrowsAny, because the exact exception type depends on where the parse fails. The test then opens the same file with FileShare.None. That open can only succeed if the reader has released the file. Last, it deletes the temp file.